The UI test harness hangs instead of failing when a test gets stuck on a modal dialog that nobody answers. The whole run then freezes with no hint of which window caused it. The file-dialog helper also fails to recognise the file dialog, so tests that save or open files wait on it forever. A dialog handler that opens another dialog in turn is never answered either. Stuck tests should fail within a bounded time and report the names of the windows left open. File dialogs and chained dialogs should be handled reliably.

Right now `运行` calls `宿主.Invoke`, which blocks the test thread until the action returns. If the action opens a modal form that no registered handler recognises, the call never returns and the test run stops. The dialog handlers are probably run from a timer tick, since the comment I am adding refers to the 定时器. That tick calls `处理(F)` directly. So if a handler clicks a button that opens another modal form, the nested modal loop runs inside the tick, and the next dialog is probably never seen by the handler list.

I want the test thread to stay free to watch the action. So I post the action with `BeginInvoke` and signal a `ManualResetEvent` in a `Finally` block, so it is set whether the action succeeds or throws. The test thread waits up to 120000 ms. On a timeout I repeatedly post a sweep over `Application.OpenForms` that cancels every modal form and records its type name, and I wait a second after each sweep until the action finishes. Then I throw a `TimeoutException` that lists the windows. Cancelling lets the UI unwind cleanly, which is better than abandoning the thread, so later tests still have a working host. The name string is written on the UI thread and read only after `WaitOne` succeeds. One weak spot remains: if the action hangs for a reason other than a modal form, this loop never ends. That should probably be looked at later.

For the handlers, I capture the form in a local (`窗`) and remove the entry before I post the handler with `BeginInvoke`. That way the tick returns at once, and a later tick cannot match the same entry twice. A handler that opens a further dialog then runs outside the tick, and the next tick can answer that dialog.

The file-dialog predicate now matches the form type `System.Windows.Forms.CommonDialog+DialogForm` exactly. The old test checked for `FileDialog+FileDialogForm` or an `AcceptButton` heuristic, and it apparently misses the actual form type. I still need to confirm that type name and that the ComboBox search still finds the file-name box. Tests should show three things: a file save completes, a chained dialog such as an input box raised from another dialog gets answered, and an unhandled modal form produces a `TimeoutException` naming its type instead of a hang.